The shared sprite helper has a misspelled name, `CharCommon.SetTextuer`, and every screen calls it that way. The same goes for the board setup routine in `Bomber`, `MakeNumserData`. These typos make the code harder to search and read, and new callers easily get them wrong. Rename both to their correct spellings, `SetTexture` and `MakeNumberData`, across the project, including tests. Behaviour and rendering must not change.

Right now every place that builds a sprite goes through the same pair of calls. One is `CharCommon.SetTextuer(obj, rect, baseRect)` to assign the UV rect, then `CharCommon.SetPosition`. In this file that pair appears in the two digit-drawing loops in `number` and in the fade and mask setup for `FadeInOutObj` and `MaskObj`. The name is a typo of "Texture". `Bomber.MakeNumserData`, which fills in neighbour bomb counts, has the same kind of slip. Neither misspelling has any meaning, so nothing depends on it.

I'll rename the declarations themselves rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive, and the typo would keep spreading. All the callers are project code I can update at once. In this file the change is only the call name at the four sites. The arguments stay the same: the digit index `rectnum + wArry[keta-(i+1)]` with base rect `NumberDataRect[0]`, and `fFadeRect` twice for the fade and mask. Because of that, the drawing order, z values and positions cannot shift.

Other files need the same edit. That includes `DispMainSc`, `DispGallerySc`, the title screen, `Bomber` together with its own call to `MakeNumberData`, and `RuleTests`. The declaration in `CharCommon` has to be renamed too. Afterwards I still need to search for any leftover `SetTextuer` or `MakeNumser` spelling, since one missed caller breaks the build. Existing tests such as the rule test that calls `MakeNumberData` before tapping cells should pass unchanged. A clean compile is the main check, because this is purely a rename.